The PayPal payment module's shared context exposes its data context under the misspelled name `DataConext`. Every controller and helper that touches PayPal order tokens or settings repeats the typo. It should be spelled correctly everywhere so the code reads cleanly and is easier to search and maintain.

The `Context` class, exported for composition, holds a `PaypalDataContext` in a field and property both spelled `DataConext`. In this controller's payment-notification handling, when the parsed `PaymentStatus` is `COMPLETED`, the code looks up the `Payment_Paypal_OrderToken` that matches the trace token and pay key through `Services.Current.DataConext`. It sets `ExecStatus` to 2 and calls `SubmitChanges` on the same property. Nothing is functionally wrong. The name is just a typo that spreads to every call site.

I'll rename the backing field and the property in `Context` to `DataContext`. Because the property name changes, each call site has to change with it, or the build breaks. That covers the two uses in this controller, the `CheckLogs` action, the token-insert helper, and `FindSettings`/`Update` in the settings code. I'm not adding an alias under the old name, because the class is internal. I should still search the project for any remaining `DataConext` references before building. Behaviour must stay identical, so a clean compile plus one existing payment-completion path confirms the rename.